When the speech dialog is open inside an NPC room or a regular room and no NPC target is set, the camera update throws a null reference. The camera should still adjust height and dialog offset without needing an NPC target.

In the speech-dialog camera branch for ROOMIDS.NPC_ROOM and ROOMIDS.ROOM, the code checks npcTarget for null before setting newcameraPos.x. It then sets the y to 19f. After that it reads npcTarget.GetComponent<NPCControl>().transform.position.z outside the check to set z. So the guard protects only half the work. A dialog opened in one of these rooms with no NPC target dereferences null. A comment even records that an NPC target is assumed, but nothing enforces it.

The fix is to move the z assignment inside the existing null check, next to the x assignment. Then both NPC-relative coordinates come from the same target, or neither does. I don't want to return early instead: newcameraPos.y = 19f and speechDialogCameraAdjust = -5f should still apply without a target, and z can keep whatever value it already had. A test should open a speech dialog in one of these rooms with npcTarget null, confirm no exceptions are raised, and confirm y is still set to 19.